When InsertOutlookRecords.CreateStoreTables is run for a second store, that store's email contacts should end up linked to the second store's own user, not to another store's user. Each store's contacts need to stay attached to the right person.

The existing test runs CreateStoreTables once for a company with one user, Ada. It only checks that her email, phone and address rows exist in RRKC_UserEmail, RRKC_UserPhone and RRKC_UserAddress. Nothing checks which user a contact row points to, so a wrong link would go unnoticed. A wrong link becomes possible once a second store is written into the same tables. I still need to look at how CreateStoreTables picks the UserId for each contact row. Probably it reuses an earlier value or looks up a user in a way that is not tied to the store being written.

To pin this down, I extend the same test rather than write a new one, because the tables already hold the first store's data. I give the company a different Id, 42, and a new ObjUser, Grace. I pass a fresh email list and reuse the phone and address lists. I assert that the call succeeds and that the UserId on Grace's email row equals her Id in RRKC_Users.